The layout implementations pass their resource group IDs as `Global.TextureGroupId` values: SoundSettings, Pause, Title, Wallpaper and RetryConfirmation. Those same IDs are used to build and release meshes, animations and fonts as well as textures. The enum name suggests the numbers apply only to textures, which misleads anyone reading or extending the layouts. The member names also don't match the layout classes they belong to. Each layout should identify its resource group in a way that reflects that the group covers all resource kinds and clearly maps to that layout. Behaviour must not change.

Today each layout implementation (SoundSettingsLayoutImplement, PauseLayoutImplement, TitleLayoutImplement, WallpaperBlindLayoutImplement, RetryConfirmationLayoutImplement) calls Global.buildGroupTexture, buildGroupFont, buildGroupAnimation and buildGroupMesh in onInitialize. In onRelease it calls the matching releaseGroup functions in reverse order: mesh, animation, font, texture. Every call passes the same group key, cast to uint from Global.TextureGroupId. The name is the problem. The value is a general group number shared by all four resource kinds. Some members are also abbreviated in ways that don't line up with the layout class; for example, Wallpaper is used by WallpaperBlindLayout.

I'm introducing a Global.GroupNumber enum with members named after the layout classes: SoundSettingsLayout, PauseLayout, TitleLayout, WallpaperBlindLayout and RetryConfirmationLayout. Each call site then switches over. I considered just adding aliases to TextureGroupId, but that keeps the misleading name around and leaves two ways to spell the same thing. A clean rename across all users is simpler. The build and release function signatures still take uint, so the casts stay and no call changes shape.

The main risk is the numeric values. Groups are keyed by uint, so each new member must keep the value of the member it replaces. If a value shifts, a layout could release resources that belong to another layout, or collide with one. Build/release symmetry must hold: in every implementation, onInitialize and onRelease must use the same member, and I'll check each pair. I still need to look at Global itself and any other users of TextureGroupId (probably scene or controller code) so nothing references the old name. A useful check is to initialize and release each layout and confirm its group ends up empty with other groups untouched, plus an assertion that the enum values match the previous ones.